On a blog entry page, the navigation link to the next entry writes that entry's title as raw HTML. A title like "翌日の<続き>" therefore breaks the page markup. The title should be escaped, the same way titles are escaped elsewhere on blog pages.

The entry page has a navigation link to the next entry, written as the title followed by " &raquo;". That title is probably dropped into the markup as-is. Elsewhere on the blog the entry text and the RDF title come out escaped, so this link is the odd one out. The fix belongs in whatever builds that navigation. I should encode the neighbouring entry's title with HttpUtility.HtmlEncode at the spot where it is written, and not clean titles when they are stored. Storing the raw title keeps the RDF and the other pages consistent. The previous-entry link most likely has the same problem and needs a look too.

The existing blog test is a good place for the check. It can post a second entry on 2024/05/07 titled "翌日の<続き>" and then fetch the first entry's page. The page should contain "翌日の&lt;続き&gt; &raquo;" and should not contain the raw "翌日の<続き>". That pins both the escaping and the placement next to the arrow.